When the game is paused or time is frozen, the goalkeeper's "Offset" animator parameter receives a division by a zero frame delta. This yields infinite or NaN values that break the goalkeeper animation. The parameter should stay well-defined and read zero when no time has passed.

In FootGoalKeeperMotor, the method reads the player's horizontal input and subtracts lastMouseX. It then passes num2 * 1f / Time.deltaTime to the animator as "Offset", meaning input change per second. When the time scale is zero, Time.deltaTime is zero. The result is then ±Infinity, or NaN if num2 is also zero, and the blend tree driven by "Offset" can end up in a broken state that persists after unpausing.

I'll guard the division so that a non-positive delta gives 0, which is the sensible "no movement per unit time" value. I prefer this to clamping deltaTime to a small epsilon, because that would still produce huge spikes. The dampening check and the Lerp that follow only multiply by Time.deltaTime, so they stay finite and need no change. Other motors probably divide by deltaTime the same way and deserve a look. A test should run a frame with zero deltaTime and assert that "Offset" is exactly 0 and finite.